Several user controls expose properties with setters that nothing uses: peptide length, replication mode, permutation width, flexible width, order and fill-empty-spot. Some related controls also have unused getters or setters. These make the controls look writable from outside when they are really only read from UI input. The unused accessors should go, so each control's public surface shows how it is actually used.

Right now the control's properties wrap UI widgets. PeptideLength, PermutationWidth and FlexibleWidth each have a getter that puts a default into an empty text box and then parses it. NumReplicas maps cboReplicationMode.SelectedIndex to a count, Order maps cboOrder to 1 or 2, and FillEmptySpot maps chkFillEmptySpot to 0 or 1. Each of these also has a setter that writes back to the widget. As far as I can tell, callers only read these values, so the setters are dead weight. They also carry unchecked conversions: NumReplicas assigns value - 1 straight to SelectedIndex. The same pattern shows up in sibling controls, where the unused side is sometimes the getter, as with LabelText and Cell1/Cell2.

I'll delete only the unused accessor and leave the getters and their default-filling behaviour alone. I'm not converting them to read-only auto-properties or methods, because that would change semantics. Before deleting anything I need to search the whole solution, including designer files and any settings-restore code, for assignments to these properties, since a remaining caller would break the build. The build itself is the main check. Ideally the existing behaviour of the getters stays covered, for example that an empty peptide box yields 15.